When an admin or an import script gives us a list of user references, it can mix object IDs, userids and full names, and nothing turns that list into users. Each caller matches by hand, usually by one key only, and values that name nobody are silently lost. I want a single lookup on the user collection that accepts any of the three forms, ignores case, can also match part of a full name, and reports which values matched no one. Separately, I need to see which group/role pairs one set of memberships gains or loses against another.

Today UserCollection has lookups that each work on a single identifier and return Nothing on a miss. A caller holding a mixed list of strings has to try each lookup in turn and track the misses itself. GroupMembershipCollection can say whether one group holds a given role, through Exists and the Roles on each membership. It cannot list every (group, role) pair it holds, and it cannot compare two collections.

For the user lookup I will loop over every value and check it against every user in mzList. A user matches if its ObjectID, Userid or FullName equals the value under OrdinalIgnoreCase. When rblnMatchPartialNames is set, a user also matches if its FullName contains the value. An empty value is excluded from that containment check, because every name contains "" and would match. The loop does not stop at the first hit. A partial name such as "smith" should return every Smith, and one value could equal one user's userid and another user's name. If no user matches a value, that value goes into NotMatched. The result is a small class holding Matched as a UserCollection and NotMatched as Strings. That is better than returning a pair of out parameters or throwing on the first miss, because a caller usually wants to report every bad value at once. One edge case remains open: two values that both hit the same user add that user twice. I need to check whether the Add on UserCollection rejects duplicate keys or allows them, before I rely on this in callers.

For memberships I will flatten each GroupMembership into MemberRolePair entries, one per role. MemberRolePairCollection has no convenience Add for that yet, so I am adding an overload that takes the member ID and role ID. GetChanges then compares the KeyList of each side's pairs using the existing Strings.Compare, which returns StringsListComparisonResults. A new DifferencesCount property on that class gives a quick way to test whether anything changed. Comparing keys this way avoids writing a separate diff for nested group/role structures. It also rests on the assumption that a MemberRolePair's key encodes both IDs uniquely, which I should confirm.

Tests should cover the following cases:
- a userid given in a different case matches its user;
- an object ID matches its user;
- an exact full name matches its user;
- a partial name matches only when the flag is set;
- an empty value with the flag set matches nothing and lands in NotMatched;
- an unknown value lands in NotMatched.

For GetChanges, a role added on an existing group, and a whole group removed, should each show up as additions and deletions of the right pairs, and identical collections should give a DifferencesCount of zero.